A yes/no page element built with the text constructor doesn't block navigation before an answer is chosen, unlike the parameterless one. Also, selection-change subscribers see a stale BlocksNavigation value. Both constructors should block until answered, and subscribers should see consistent state.

Right now only the parameterless YesNoPageElementViewModel constructor sets BlocksNavigation to true. The text constructor leaves it at whatever the base class defaults to, so a page built that way probably lets the user move on with no answer. The doc comment even records this asymmetry. I'll set BlocksNavigation to true at the start of the text constructor and change the comment to say both constructors block until an answer is set. The parameterless one still leaves the icons and labels null.

In the answer setter, OnSelectedChanged fires after the icons are swapped but before BlocksNavigation is recomputed from selectedAnswer.HasValue. A handler that checks navigation state therefore reads the old value. I'll move the BlocksNavigation assignment ahead of the notification so handlers see icons and blocking already in agreement. Tests should cover three things: a text-constructed instance starts out blocking; it unblocks for both true and false; resetting to null blocks again. A subscriber to the selection-changed event should also read the new BlocksNavigation inside its handler.